On a device whose culture uses a comma as the decimal separator, such as German, the game misreads decimal values in its XML config. Values written with a dot, like a survival wave's hpMultiplicator of 1.5 or a weapon's recoil, fail to parse or come out wrong. Config data must read the same whatever the device's culture, so balance stays consistent for every player.

The XML config files write decimals with a dot. The parsers call float.Parse without a culture, so they use CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, and "1.5" either throws or is read as something other than 1.5. WeaponBalanceParser does this for damage and recoil. ModeDataSurvival.Load probably does the same for the wave multipliers, and that still needs a look. The data format is fixed and the culture belongs to the device, so the fix is to pass CultureInfo.InvariantCulture at each parse site. I could instead set the thread culture globally at startup, but that would also change how text is displayed to the player, and it leaves each parser depending on something set far away. An explicit invariant culture is local and clear. I also need to search the other loaders for any bare float.Parse or double.Parse calls.

The test should make the failure show up on any machine. It switches CultureInfo.CurrentCulture to de-DE, loads one wave with hpMultiplicator 1.5, and then restores the old culture before asserting, so a failing assert cannot leave the wrong culture set for later tests. It checks that the new wave reads exactly 1.5f. It then removes that wave so the shared ModeDataSurvival.waves list is back to its earlier count for the rest of the suite.